The device wizard view has local variables with names that say nothing about what they hold. In the tooltip sizing, the measured name and vendor widths are called width1, width2 and w. In the next-button handler, the flag read from the selected control's ExtendedTag is called status, although it decides whether the wizard moves on to the topology screen. Please rename these so the code reads by itself and can be maintained safely. Behaviour must stay exactly as it is.

In the tooltip popup handler, the code measures the device name and the vendor name in bold 8 pt Tahoma. It takes the larger of the two widths, raises it to TOOLTIP_WIDTH if it falls below that, and sets the tooltip size to that width plus 50 by 60. The comment above explains the arithmetic well, but the variables width1, width2 and w make the reader match each one back to its MeasureText call. I'll call them nameWidth, vendorWidth and width. The ternaries stay as they are instead of becoming Math.Max. That is tempting, but a pure rename is easier to check as behaviour-neutral. I need to make sure the name width does not clash with any field or property in scope, because a local of that name would shadow it. As far as I can tell, nothing in the handler uses one.

In the next-button handler, ExtendedTag is cast to bool and stored as status. The nearby comment says that when it is true on the Devices page, NavigateScreen runs and switches to the topology window. So the flag probably means the device type uses communication and needs topology configuration. usesComm says that. I should check how ExtendedTag is set where the device controls are built, to confirm the meaning before I commit to the name.

Nothing outside these methods changes. The cast, the null checks and the condition on activeScreen == WizardPageEnum.Devices stay the same. No new test is needed. Any existing tooltip or navigation tests should still pass, and one could pin the 175 × 60 and 190 × 60 examples from the comment.